The shop screen reads and writes player state through two separate global objects. Coins, jewels, hearts, character levels, tutorial progress and the daily mission come partly from one and partly from the other. Now that the shop's data holder has been merged into one shared object, the remaining references to the old one leave purchases, tutorial steps and mission progress split across two stores. The shop could then show or save stale values. Every shop action should read and write the same single state. Saved preference keys must not change, so existing players keep their progress.

This part of ShopManager still goes through GameData.Instance for almost everything. That covers the chosen character key, JewelCount, CoinCount, HeartCount, ShopTutorial and TutorialSteps, CharLevels, delivery ids, and the whole mission block: missionIndex, missionMax, MissionTable, nextMissionTime and onMissionToday. The rest of the class now holds `dataInstance` as an `A.k` taken from `A.k.asf` in Start. So one method can consult both stores. SetMissionView tests `dataInstance.missionIndex == -1` and then `GameData.Instance.missionIndex < -1`. CheckMissionResetTime writes GameData.Instance.missionIndex but builds its preference key from `dataInstance.path`. If the two stores disagree, the mission view, the heart and coin purchase handlers and the top bar can each see different numbers.

The fix is to point every GameData.Instance access in this file at `A.k.asf`. The merged shop part of that class exposes the familiar names as properties over one backing field each. CoinCount and userCoin share one field, JewelCount and dataJewel share another, and SelectChars and CharLevels return the same arrays that other aliases return. I could leave GameData.Instance in place as a thin forwarder. That would keep a second entry point alive, though, and the reason for doing this is to end the split. I could also route everything through `dataInstance`. But that field is only assigned in Start, and the rest of the class already calls `A.k.asf` directly, for example for waitingCallback and the loading fog. The static reference is consistent with that and does not depend on Start having run first.

The saved keys have to stay byte-for-byte the same. ObscuredPrefs uses path plus myCharKey, SaveKeyPrefix plus sno plus PlusTutoKey, the literal "missionCount", "myMissionValue" and "missionIndex" suffixes, and "nextMissionTime". ES2 saves ShopTutorial under SaveKeyPrefix plus sno plus ShopTutorialKey. If `A.k.asf` returns different prefix or key strings than before, installed players would lose tutorial and mission state. I still need to confirm that those members carry the same values. The visible alias file does not list ShopTutorial, TutorialSteps, the mission fields, RESET_MISSION_HOUR/MINUTE, GetCurrentTime or testMessage, so they probably live in another part of the class and still need a look.

Some types matter too. HeartCount is an ObscuredInt, so `HeartCount += tempBuyQty` has to keep compiling and behaving as it did. HeartCount also shares storage with myTicket, heartInventory and mHeart. So buying hearts now moves the same value the pause-retry path checks when it refills tickets to 5. That is the intended single source, but I should keep it in mind. MissionTable indexing with missionIndex still only runs in the branch where missionIndex is not -1 and not below -1. ResetMissionMax still guards on `missionIndex >= 0`.

The mission bar coroutine is started as ExpFillIE instead of ShowMissionBar, in both SetMissionView and ClickMissionCheatBtn. I need to check that ExpFillIE exists in the class and animates the bar from tempMyMissionValue by tempMissionAddValue the way the old coroutine did. Any other file or PlayMaker reference that still calls ShowMissionBar or GameData.Instance needs the same update, or the build breaks.

Tests should cover a few cases. Buying hearts or coins with jewels moves JewelCount down and the bought value up, and the change is visible through any alias such as userJewel or myTicket. OnTuto1Complete saves ShopTutorial under the unchanged key. CheckMissionResetTime, once the reset time has passed, gives missionIndex a value from 0 up to MissionTable.GetLength(0) exclusive and zeroes myMissionValue. The mission popup text picks the right message for table types 1 and 3 and for the default case.